The "Question sets" list on the main screen is unreliable. Each entry should show the question set's title and carry its id as the selected value, but the list does not reliably behave that way. It also does not sit cleanly beside the dashboard panel in its header group. Users need to see their sets by name, see newly created sets appear at once, and open a set by selecting it or double-clicking it. Tests should be able to drive this screen.

Right now the designer code sets `DisplayMember = "qsdes"` and `ValueMember = "qs_id"` on `lbReviews`. It sets them long before `loadList` assigns `dataLayer.listOfReviews` as the `DataSource`. Nothing about the binding is stated where the data is attached. So whether rows show their title and report `qs_id` depends on designer initialisation that could be regenerated or reordered. I will set both members in `loadList`, just before the `DataSource` is assigned, and drop them from the designer. That keeps the binding next to the data it describes. It also holds each time `loadList` runs again, for example after a new set is created.

The layout is the other half. `hgQuestionSets.Panel` holds both `pnlDashboard` and the `DockStyle.Fill` list. WinForms lays out docked siblings according to their order in the Controls collection, so the order in which they are added decides how the two share space. I will add `pnlDashboard` first and `lbReviews` second. I will also give the group and the list explicit sizes and finish `InitializeComponent` with `PerformLayout` after `ResumeLayout(false)`, so the first layout pass happens before the form is shown. I should still check how `pnlDashboard` is docked, to confirm this order gives the list the remaining area rather than covering the panel. Tests should open the form and read `lbReviews.Items` as `DataRowView` rows. They should check that the `qsdes` titles match the database, including right after "New" creates a set, and that "Open" and double-click act on the selected set.